When a held sale (挂单) is brought back (取单) on the retail desk, the price column no longer shows the price type by name, such as "零售价 3.00", and the grid's columns can shift out of place. The recalled line should look exactly as it did before it was held.

GetMdcPriceList and GetMdcChsPriceList both read a product's prices and then get the price-type table from baseInfoBLL.GetBaseInfos('C', "JG"). They use that table to build the Bind[] that fills the price drop-down, pairing each price with its type name. The name shown in the PriceName cell comes from this list. My guess is that the generic lookup by type character and code does not return price types shaped the way the bind loop expects. I will switch both methods to the dedicated price-type query, baseInfoBLL.GetBaseInfoJG(), so ordinary and 拆零 prices resolve names the same way. I still need to check what that method returns.

That alone does not fix recall. The row copy that moves held lines back copies only Value, so a combo cell also needs its Items, DisplayMember, ValueMember and Style. The desk also re-runs ColumnSort and ColumnChsSort after recall, which moves columns under Mono, so those calls go. A test should hold and then recall a line with two prices. It should assert that the cell's formatted value is "零售价 3.00" and that every column's DisplayIndex is unchanged.